On the sahmein pay form ("ارسال سهمین"), picking an order with "+" on a pay line fails if the order was created after the form was opened. The user has to close and reopen the form before a fresh order can be chosen. The pick should work for any existing order, including ones made while the form is open, and the line should show that order and its price.

When "+" is pressed on the pay lines, the form opens frmOrderRemain with CallForSelectOrder. After the dialog returns OK with an xOrder_, the code looks up the matching row in dsSahmeinPay1.spOrder_Combo using First. That combo table is filled once, probably when the form loads. An order inserted after that is missing from the table, so First finds no match and throws. My fix is to refill spOrder_Combo through spOrder_ComboTableAdapter for the form's _Type right before the lookup. Refilling only at pick time keeps the cost on this path and fixes the cause. Catching the missing row would only hide it. A refresh on focus or a timer would be more complex and still not certain to run before the pick. The existing `r.xType_ != this._Type` check stays in place.

The test should open the form and then insert an order through spOrder_Insert. It then starts a new pay and a new line and picks that order through the frmOrderRemain dialog. It should assert that the line's xOrder_ is 1 and xPrice is 1000000, which is the sahm imam plus the sahm sadat amount.